The screenshot annotator has two bugs. On a display scaled above 100%, marks land in the wrong place: they drift away from where the mouse was, both on the canvas and in the saved image, and the drift grows toward the bottom-right. Line thickness and label size are correct; only placement is off. Separately, pressing Undo while a text label is still being typed throws away the label and also deletes the previous finished mark. Marks should appear exactly where they were drawn at any scaling, and that Undo should only cancel the label being typed.

Two separate faults, one small and one structural. In Undo, the code calls CancelTextEdit and then removes the last entry in _annotations whenever the list is non-empty. The comment above it promises that a label still being typed is discarded rather than committed so that Undo never removes an earlier mark in its place, but the unconditional removal afterwards does exactly that. If a label is open, the user loses the label and also whatever they drew before it.

The fix is to check whether _editingText is non-null before cancelling, because CancelTextEdit probably clears it, and then skip the removal when a label was open. That way one Undo press undoes exactly one thing: the open label if there is one, otherwise the last committed mark. I'll reword the comment to say that the open label is all this Undo removes. The edge case to keep is an empty _annotations with no open label, and the existing Count > 0 check already covers that.

The placement bug is in Draw, which takes one float scale and uses it both for positions (Start, End, and the rectangle built from them) and for sizes (StrokeWidth, TextSize, and the one-pixel shadow offset). The on-screen paint passes _dpi, and Flatten passes scale * _dpi, where scale is original.Width / _displaySize.Width. Stroke and font sizes are logical values, so they do need the DPI factor. Annotation coordinates come from mouse events and are already physical pixels, so multiplying them by _dpi again pushes every mark outward in proportion to its distance from the origin. That matches the drift getting worse toward the bottom-right, and it happens on both the canvas and the export.

I could divide the DPI back out of the positions inside Draw, but that just re-derives a value the callers already know. Giving Draw two factors is clearer: scale for positions and sizeScale for stroke width, font size and the shadow offset. On-screen painting then passes 1 and _dpi, both for committed marks and for _draft. Flatten passes scale and scale * _dpi, so positions map from display to image pixels while sizes also carry the DPI. The shadow offset belongs with sizes because it is a visual thickness, not a coordinate. The arrowhead and other shape code inside the switch probably derives its size from width, so it should follow sizeScale automatically, but I still need to check the branches I'm not editing for any other direct use of scale. The Flatten comment needs updating to describe the two factors.

Tests should check that at a DPI factor of 1.5, a rectangle drawn from a known mouse position renders at that same pixel on the canvas and at position times the display-to-image ratio in the flattened bitmap, with stroke width StrokeWidth times both factors. For Undo, start a label after one committed mark, press Undo, and confirm the mark is still there; a second Undo should then remove it.